The message-memory code hard-codes the size of the message area (1044480 bytes) in several places, both when booking space for the first message and when working out the used and free percentages. It also carries a lot of redundant casts and leftover clutter, such as unused encoding locals and a stray semicolon. This makes the space arithmetic hard to read and easy to get out of step. I want the message-area size defined once and shared, and the casts cleaned up. What is booked, listed and shown to the user must stay exactly the same.

Right now the first-message case sets BookingSpaceRest to the literal 1044480, and the usage summary divides totallyUsed by another literal 1044480 to get percentOfTotal. The comments already explain that this is (4096 − 16) × 256 bytes, starting at page 16. Two copies of the same figure in one file invite drift. I'll route both through one shared constant on FormMain, TOTAL_DATA_SPACE, so booking and the percentage read the same value. Putting it on FormMain rather than here probably suits code elsewhere that needs the same size, but I still need to check that.

Most of the rest is cast noise. In the checks of SoundNr against (UInt16)i + 1, the addition promotes back to int anyway, so comparing to i + 1 behaves the same for any realistic slot index. In the duration and free-time lines, one double operand already makes the division floating point, so the extra (double) casts on 16000 and on totallyUsed, which is already a double, add nothing. Math.Ceiling already returns double, so the page-rounding line can drop its wrappers and still round 1000 bytes up to 1024. When a slot is cleared, SoundNr and StartPage get plain 0 instead of (Byte)0 and (ushort)0. A constant 0 converts implicitly to either type, so that compiles the same.

The one thing I have to watch is the type of the constant. If TOTAL_DATA_SPACE is an integer, totallyUsed / TOTAL_DATA_SPACE is still double division because totallyUsed is double. If it is declared wider than what BookingSpaceRest takes, the assignment may need a cast or the constant's type chosen to fit. I'll check both uses compile without narrowing. The 65.28 s in the free-time line is the same area divided by 16000. Deriving it from the constant would be neater, but I'll leave that literal alone in this pass to keep the change purely mechanical.

The same tidy-up goes into the header classes. SeqHeader and SndHeader declare an encoding local in their buffer constructors. SeqHeader never uses its local. SndHeader only uses it for Description, so that call can use System.Text.Encoding.UTF8 directly and both locals can go. DataID and BPS are already assigned straight from buffer bytes, so the (byte) casts when writing them back out are redundant. The double semicolon after the space-padding assignment goes too.

A test should confirm nothing observable moves. Booking with no existing messages should start at page 16 with 1044480 bytes free. For a known set of sound lengths, labelBookedSpace and labelFreeSpace should show the same seconds and percentages as before, including partial-page rounding. A round trip of SndHeader through its byte form should keep SoundNr, StartPage, SoundLength, DataID, BPS and Description.